The Save As Geometry dialog cannot be opened over the host's native manager. Its view model has no way to be created from the host's ISaveAsGeometryManager, so the program's "SaveAsGeometry" entry has nothing to build. What is wanted: opening it over the host's manager wires OK, OK & New, Cancel, Help, level selection and file browsing through to the host. Level, increment and file values should edit the host's own values. The chosen geometry option should be readable and settable, with the host keeping it. Disposing should release everything and stop change notifications. This matches what Save To Library already gets.

Right now SaveAsGeometryManagerViewModel has the command backing fields such as m_OKCommand, the m_IsDisposed flag and a disposal path, but nothing that builds it from a native ISaveAsGeometryManager. So the commands and editable values are never filled in. The doc comment I'm writing assumes each property setter registers a destroyer for what it is given. If so, assigning through the properties is enough to make disposal release them, and I don't need a separate list. I still need to confirm that against the setters. I'm adding an unsafe constructor that passes the pointer to base, gets a NativeHost.HostModel with NativeHost.Native.Of(model), and builds every command as a DelegateCommand that calls host.Invoke with its own name. The exception is EnumGeometryOptionCommand, which goes to OnEnumGeometryOptionCommand, and I need to check that this handler exists. Level and LevelIncrement become EditableIntViewModels, the three flags become EditableBoolViewModels and File becomes an EditableStringViewModel, each over host.Child of the same name.

GeometryOption reads and writes RawNativeModel under "GeometryOption" on every access instead of being cached. That keeps the host as the single source of truth, so a host-side change shows up right away, and the base model observer probably raises PropertyChanged for it. SaveToLibraryManagerViewModel calls AfterInitialize and BeforeDispose partial hooks. I'm leaving those out here because this dialog needs no extra setup.

The tests should check several things. Each command other than EnumGeometryOptionCommand ends up as a named invoke on the host, in order. Setting MakeLevelMainLevel writes to the host child. Values the host sets during SelectLevel and SelectFileBrowse show through Level and File. Choosing "Both" stores the enum and raises only "GeometryOption". An unknown name such as "Profile" throws ArgumentException and leaves the option unchanged. A second Dispose is harmless and leaves commands and values null, a disposed command can no longer execute, and later host changes raise nothing.